The hierarchy tests don't test the program as it runs. They build their own solution with a hand-picked set of registered components. They also construct the type and members hierarchy factories directly, using a private settings store and fresh locks. The factories the shell actually composes, and the settings the user changes, are never exercised. If the program's wiring differed, these tests would still pass. I want the hierarchy tests to run against the real open solution and the shell's own components, so a green run says something about dotPeek itself.

Right now the type-and-members hierarchy test defines its own lifetime and creates a SettingsStore over ProductSettingsLocation. It builds a SolutionImpl by hand on a bare ComponentContainer with new ShellLocks, registers five types (AssemblyCollection, PsiServices, SymbolCache, SearchDomainFactory, DotPeekTypeHierarchyOptions), and composes. It then creates DotPeekTypeHierarchyDescriptorFactory and DotPeekMembersHierarchyDescriptorFactory with those locks and that store. A finally block resets ShowCompilerGeneratedCode and terminates the lifetime. All of this checks a miniature container I assembled myself. It does not check the components the shell composes, and it does not check that the factories read the settings store the program uses.

The second test in this class already calls AssemblyExplorerTests.InSolution, which probably opens the real solution inside the in-process host. So the plan is to move the first test onto that helper too. Inside it, I get the factories from JetBrains.ReSharper.Resources.Shell.Shell.Instance.GetComponent and flip ShowCompilerGeneratedCode through the shell's ISettingsStore, bound application-wide. The assertions don't change. Supertypes of IEnumerable<T> still list System.Collections.IEnumerable. Subtypes start empty and then show the GacScanner "<Collect>" state machine once the setting is on. The members hierarchy still gives ExplorerNodePresenterBase.Present and System.Object.ToString as the direct bases. The module comes from the solution's AssemblyCollection, as before.

I could keep constructing the factories and only swap in the shell's store and locks. I'm not doing that because the constructor arguments would still be my choice and not the program's, which is exactly what this change is meant to stop. Asking the shell for the components also keeps the test working if a factory's constructor changes.

The main edge case is the setting. Previously a finally block reset ShowCompilerGeneratedCode. Now I set it on the shell's real store and do not reset it in this test, so a value could leak into later tests unless InSolution or the host's transient binding cleans up. I need to check what InSolution does on exit. BindToContextTransient suggests the value doesn't persist to disk, but it may stay set in memory for the rest of the process. There is also an ordering dependency: the "Assert.Empty" on subtypes assumes the setting starts off. If another test leaves it on, this test fails. Both of these need a look.

Other things have to change at the same time. The sibling test calls AssemblyExplorerTests.Tree, which is being replaced by Explorer(...) returning something with an AssemblyExplorerTreeModel. That call moves to Explorer(...).AssemblyExplorerTreeModel. The helper file also changes Run<T> to constrain T to IAction and resolve the action def by type. That lets NavigationDiffTests run the references hierarchy through its action handler. OptionsThemesTests moves to InSolution with the solution's DotPeekTranslatorOptions. The unused usings and the hand-built container types may go, so I'll compile and tidy them up.

The test should pin down behaviour through the shell's components. External bases such as IEnumerable stay visible even when external elements are asked to be excluded. Compiler-generated inheritors stay hidden until the shell's ShowCompilerGeneratedCode is on, and then appear in the same subtypes model without it being rebuilt. The members hierarchy lists only direct base members, external ones included. The summary comment should say plainly that these are the shell's factories over the program's assembly in the open solution.